Two problems in the update wizard. When page 30's grid is built, nothing runs to clear its initial selection, so a row stays highlighted. On reaching the final page, the leftover Mercator.exe.config is never deleted, because the deletion only happens when the file is missing.

Two things are wrong here. When page 30's grid is filled, the method creates a TimerOneShot, but hands it timer20_Tick, a copy-paste from the page 20 setup. So the deferred work for grid30 never runs, and I'll have to look at what timer20_Tick touches on page 20. The fix is a timer30_Tick handler of its own that sets grid30.CurrentCell to null and calls ClearSelection, passed to the one-shot timer. A deferred tick is probably used because the grid selects its first cell after binding, so clearing it right away would not stick. That function also resets done20, and I'm not sure it should, so that still needs a check.

On page 99 the condition is reversed. File.Delete runs only when File.Exists is false, so an existing config is never removed. Dropping the negation fixes that. A test should check that the file is gone after page 99 and that nothing fails when it was never there.